The alarm zone service has no clear permission mapping of its own. Zones are reached through their partitions when listed and changed through their panels when relabelled. Access checks should follow that model: view rights to list zones, edit rights to relabel them.

AlarmZoneService is feature-gated behind the RENBELIX vendor flag and derives from SydeRo. As it stands, the class states no permissions of its own; it only holds a notification processor and a status tracker. Zones have no dedicated permission values. They are listed through their partitions and relabelled through their panels, so the existing partition and panel permissions should govern zone access rather than something zone-specific.

I plan to declare four class-level constants. The default is View_AlarmPartitions, the additional one is View_AlarmPanels, the update one is Edit_AlarmPanels, and the additional update one is Edit_AlarmPartitions. A short comment above them records the reasoning. I am keeping these as private constants instead of adding new zone permissions, which would mean changes to the Permissions enum and to role setup. How SydeRo or the endpoints read these names still needs checking, along with whether both the primary and the additional permission are required or either one is enough. Tests should pin down two things. A user with only view rights can list zones but cannot relabel them. A user lacking the panel or partition edit rights is denied relabelling.